Disposal and cleanup code across the Graphics projects is full of redundant casts, such as casting graphic objects to IDisposable before calling Dispose, or to object before comparing them. These casts add noise and analyzer warnings. The code should read cleanly and behave exactly as it does now.

In this file's teardown, each entry taken from objectsByName is cast to IDisposable before Dispose is called. The loop over graphicObjects does the same after unregistering its handlers. Since the same calls appear elsewhere with no cast, IGraphicObject probably already exposes Dispose, most likely by extending IDisposable. That makes the cast pure noise. I drop it and call Dispose directly on the typed reference. The null checks, the handler unregistration, and nulling the slot afterward all stay where they are. I'm not going to rework the loops. This is a mechanical cleanup, and behaviour has to stay the same.

The same pattern exists in the runtime view, the alarm view model, the trend code, the animator and property code, and the compiler teardown. Those get the same treatment, along with the casts to object in reference comparisons and the Clone cast. Two spots need care. First, if a type implements Dispose explicitly, removing the cast would stop the call from compiling, so the build will catch that. Second, removing (object) from an equality check could pick up a user-defined == if one exists, so I need to check those types. Existing disposal tests should keep passing without any changes.